The elevator driver does not build against the host's SoftwareHouse libraries and does not behave correctly when the host starts it. Status, segment and journal values do not match what the host defines. Allowed floors are not delivered to terminals at startup. A refused elevator request is journaled as a lobby event. DES and DEC addresses are fixed to one network, so the driver cannot talk to devices on another, such as a local test rig. Newly created DES and DEC records are ignored, and shutdown leaves a callback registered. The driver should run end to end on the example data.

Right now the server component resets the DDS at startup to NotCommunicate and sets it to DriverNotRunning or DriverNotInitialized on shutdown. It flips between Communicate and NotCommunicate as DES messages arrive, and it uses SegmentOperation values Completed and OnlineSend. Journal codes are Car, Lobby, ICDVersion1 and ICDVersionNot1. None of these are the names the host's object model uses. The host uses Offline, Online, Unknown and DDSDisabled for the DDS, Downloaded and Request for segments, and Admit, Reject, ToICDVersion1 and ToICDVersion2 for the journal. I am renaming each of these to the host's value instead of adding a translation layer, because the stored values have to match the host's enums exactly. The journal helper is moving from the LanneDex namespaces to SoftwareHouse in the same step. Every Helper.UpdateObjectToDb call currently passes a bare value. I am wrapping it in a one-element object[] so it lines up with the one-element names array, since the values parameter is probably a plain array and not params. I still need to confirm that signature. The DefaultFloorDoorType assignments also need an explicit cast from TelmerioDoorType to the message's DoorType.

The audit handler has a real meaning error. A CarID of 0 does not mean a lobby terminal. It means no car was assigned, and the fault code is carried in DirectionDesignation. So a nonzero car becomes Admit, zero becomes Reject, and the comment says so. The journal side will check Reject against FaultCode.NA in the same step.

Startup order is the reason floors never reach the DECs. InitAllowedFloorByButton runs before _presentationLayer.Start(), so the SetDec messages it produces have nowhere to go. Start could be moved to the very end of setup, but that reproduces the bug. Calling Start immediately before InitAllowedFloorByButton keeps the property the old comment cared about: the handlers, timers and floor caches are all built first, so early incoming messages still find them ready.

Terminal and DES addresses are assembled by concatenating "192.168." with the third octet in three places. I am replacing that literal with a network prefix on PresentationLayerHandler called DeviceNetwork. Its default should stay "192.168." so deployed behaviour does not change, while a test can set it to "127.0." to aim the driver at loopback sockets. I have to add this property there and check that nothing else in that class still hardcodes the prefix.

The created callbacks for DEC and DES are registered without a NotificationReturn, so their sender is an ObjectKey and not the object itself. The `as` cast therefore yields null and a newly created record is never handled. I will fall back to FindObject on the key whenever the direct cast fails. On shutdown, the MessageProxyEventArgs callback that Connect registers with CardSwiped is never unregistered. I will add that unregister next to the others so a disable-and-enable cycle does not end up with the handler registered twice.

The tests should run PelnoLixServerComponent.Connect on the example data, with the device prefix set to loopback. They should check that after connect the DDS and DES are Offline and a type-51 message reaches the DEC without any prior traffic. After dispose, the DDS and DEC should be Unknown. Disabling the DDS should produce DDSDisabled along with a journal entry, and enabling it again should send 51 again with the DDS back at Offline. A card read at the elevator should send a type-52 message with the mapped front and rear floors. A refused audit should be journaled as Reject.